The scrolling background's texture coordinates are not being normalized. The normalization call runs, but the mesh still gets the raw, unwrapped UVs. The scrolled UVs assigned to each triangle's vertices should be the normalized values, so the background maps the texture as intended as it scrolls.

In the per-triangle loop of BackgroundLevel, uv1, uv2 and uv3 are built from the vertex x plus start * speed and from the vertex z, each passed through BackgroundHelper.Plane2UV. Each one is then passed to BackgroundHelper.UVNormalizer and the result is thrown away. Vector2 is a struct, so the method gets a copy, and the local values stay as they were. The helper probably returns the adjusted vector. The uvs array then receives the unnormalized coordinates, and as start grows the scroll offset pushes them further out of range.

The simplest fix is to assign the return value back to each local before it is written into uvs. Changing UVNormalizer to take a ref parameter would also work, but it changes the helper's signature and any other callers, which still need a look. Reassignment fits the way the helper already seems to be used. Any other call sites that discard the result should probably be checked too. A test should confirm that, with a large start * speed, the UVs written to the mesh equal UVNormalizer's output and not the raw Plane2UV values.